The response parser is hard to read. The zip-code parsing helper uses names that talk about "days", which suggests it was copied from day parsing and misleads anyone reading it. The offer and present branches also cast to Coupon before building a MenuCard, which makes the cast look significant when it should not be. Please tidy this so the names and construction say what they mean, with no change in parsed results.

ParseZipCodes takes an XElement named daysElement, pulls its "zip-code" descendants into a local called days, and turns each "value" attribute into an int with Convert.ToInt32. The names are wrong for what the method does: nothing here is about days. I will rename the parameter to zipCodesElement and the local to zipCodes. The body, the descendant name and the conversion stay exactly the same, including the documented behaviour that a code which does not fit Int32 fails the whole parse. The parameter is private and positional, so callers should not need edits, though a quick search for named-argument use costs nothing.

In the "offer" and "present" cases the new Offer or Present is cast to Coupon before it goes to the MenuCard constructor. Since the cast compiles, both types probably derive from Coupon, and the cast only adds noise. I will pass them straight in. The risk is overload resolution: if MenuCard has constructors taking Offer or Present, dropping the cast would pick those instead of the Coupon one and could change behaviour. I still need to check MenuCard's constructors first. If only a Coupon (or base) constructor exists, the edit is purely cosmetic. A test should parse one offer and one present card and assert that the resulting MenuCard holds the same data as before. It should also check that a zip-code list parses to the same ints.